The rises-and-sets window title shows the chart's date with this computer's UTC offset instead of the offset stored in the chart. A Paris chart at +02:00 can show a wrong offset depending on where it is opened. The title should show the chart's own offset.

The form formats its title as "{0}: {1:dd.MM.yyyy zzz}, {2}" from Desk.Charts[0].ChartDT.DateTime. Probably that property is a plain DateTime with no offset of its own, so the "zzz" specifier falls back to the local zone of the machine. The date stays right, but the printed offset belongs to the machine and not the chart. ChartDT also has DT, which I expect keeps the chart's offset. Passing that to the same format string should fix the offset and keep the rest of the title unchanged. I want to check that DT really carries the offset and prints the same dd.MM.yyyy date.

A test should open FrmRiseSets for two charts and read the form's Text. One chart is a Paris chart on 15.06.1990 at +02:00, and the title should end with "15.06.1990 +02:00, Paris". The other is the default London natal chart, whose title should end with "01.01.2000 +00:00, London". Checking two different offsets means the test cannot pass just because the test machine's zone happens to match one chart.